When an orb is placed on one of the pool statue's hands, the placement is only saved after the arm animation finishes. If the player leaves the scene mid-animation, the orb is lost. The placement should be saved as soon as it happens.

In house_Pool's orb-placement coroutine, the code plays the sound, starts armAnimation, and waits for the clip length. Only then does it check IsCompleted and call Save(). The existing comment admits that leaving the scene mid-animation loses the placement. The cause is ordering: Save() runs after the yield, so the coroutine probably never gets there once the scene unloads. I'll move Save() to right after armAnimation.Play(), before the wait. Completion can stay behind the animation, because it is presentation and can be recomputed from saved state. I'll update the comment so it only talks about completion.

The test should use in_orb on hand_left through the story harness. It should then assert that leftArmAnimation is still playing, which proves we are mid-animation. It should also assert that house_Pool's saved LEFT_ORB_KEY reads "True". This pins down the save at that moment, without waiting out the clip.